In the settings form, the yes/no options for orders are not saved as the user sets them. These are "show only unfinished items", "line between items", "waiting items first", "one order per column" and "show only unfinished orders". Each label shows the Yes or No caption, but when the settings are stored the value that comes back does not reliably match what the label showed. A user who switches an option to Yes can find it off again later. Saving must store exactly what each label shows: Yes as true and No as false.

When the settings are saved, the form fills `vartmp` from its labels. Integer settings go through `mod_convert_data_STRING_To_INTEGER`. The five Boolean ones go through `mod_convert_data_STRING_To_BOOLEAN` on the trimmed label text. The comment above them says what the labels hold: the `str_CAP_DA` or `str_CAP_NE` caption, not a literal "True"/"False". The companion change adds a `mod_convert_data_BOOLEAN_To_STRING` helper that returns exactly those captions for the labels. So the display side is defined by the caption constants, and the save side should be defined by them too.

The cause is probably that the generic string-to-Boolean converter does not know the localized captions. It likely expects something like "True"/"False" or a number, so a "Yes" caption falls through to a default. I still need to look at that function's body to be sure what it returns for a caption. Whatever it does, it is the wrong tool here, because it ties the meaning of the label to parsing rules that have nothing to do with the captions the form shows.

I'll compare the trimmed text directly: the value is true when it equals `str_CAP_DA`. This keeps the format in one place, since the same constants drive both writing the label and reading it back. If the captions are ever renamed or translated, both sides move together. I considered teaching `mod_convert_data_STRING_To_BOOLEAN` to accept the captions. I'm not doing that because the converter is probably used elsewhere with other inputs, and widening it could change behaviour there. A direct comparison affects only these five settings. I'm not adding a reverse helper either: a single equality test reads clearly enough at each call site.

On edge cases, anything other than the exact "Yes" caption becomes false. That includes `str_CAP_NE`, an empty label, and any unexpected text. Defaulting to "off" is reasonable for display options. The comparison uses VB's default string comparison, which is probably binary and so case-sensitive. That is fine as long as the labels are only ever filled from the constants, which `mod_convert_data_BOOLEAN_To_STRING` ensures if the load path uses it. I should check that the code filling these labels when the form opens, and any click handlers that toggle them, write `str_CAP_DA`/`str_CAP_NE` and not some other wording. Otherwise saving would silently turn options off. The integer conversions and the rest of the save stay as they are.

A test should pin down the round trip for each of the five settings. With a label set to `str_CAP_DA`, the matching `vartmp` field must be true. With `str_CAP_NE`, it must be false. Surrounding spaces should still give the same result, since the text is trimmed. A second check should load the saved config back into the form and confirm each label shows the same caption it had before saving.